In the SVIP upgrade handlers, the month count parsed from the selected option is stored in a variable called monthPrice. A sibling handler uses opaque names such as temp, temp2 and temp3. These names mislead readers about what each value holds. The price arithmetic should read clearly, with behavior unchanged.

Here the handler takes the selected string, which looks like "N个月 ￥X", and parses the part before '个' into monthPrice. It then multiplies basePrice and basePromotionPrice by that value to build a fresh VipInfoModel at index 0. The variable holds a count of months, not a price, so the name invites someone to treat it as money. The other upgrade handler does the same work with temp, temp2 and temp3. I want one vocabulary across both: basePrice, basePromotionPrice, months and selectedVal.

This is a rename only. I don't want to extract a shared helper yet. That would touch the parsing, which is fragile (it depends on '价' and the "个月" format), and I would rather keep behavior identical. The redundant "as MainWindow" casts after OfType<MainWindow>().FirstOrDefault() can go in the same pass. No test change should be needed. A check that 3 months at promotion 30 yields "90" and quantity "3" should still pass.